Reading and writing FGDC metadata sections behaves unpredictably because each accessor locates its node in its own way. Some use a bare element name such as "geodetic", "cordsysn" or "spdoinfo". Others start with a leading slash or "//". This can pick up the wrong element, or create new nodes in the wrong place, when a section is missing. Every getter and setter should address the same fixed location under the metadata root, so that loaded and saved documents keep the standard structure.

In this file, the spatial data organization and spatial reference accessors pass bare names to SelectSingleNode and SelectOrCreateSingleNode. SetSpdoinfoData uses "spdoinfo". The geodetic get and set pair uses "geodetic", and the coordinate system name pair uses "cordsysn". How a bare name resolves depends on the context node the base helpers evaluate against, which I still need to check. A name like "geodetic" only has meaning under spref/horizsys. On the create path, the helper presumably builds missing elements from the path segments it receives. With a single segment, it would probably put the new element directly under the context node instead of under metadata/spref/horizsys. Other accessors already mix "/metadata/...", "/idinfo/..." and "//idinfo/...". The reader for spdoinfo, for example, uses "/metadata/spdoinfo" while this setter uses "spdoinfo", so the getter and setter can disagree.

The fix I'm going with is one convention everywhere: a relative path that starts with "metadata/" and spells out the full standard hierarchy. For this file that means "metadata/spdoinfo", "metadata/spref/horizsys/geodetic" and "metadata/spref/horizsys/cordsysn". I'm avoiding "//", because it matches anywhere in the document and gives the create path nothing definite to build. The same edit has to be made in the sibling accessor files, including the Esri dataQual path. Tests should load a document that lacks these sections, call each setter, and assert that the nodes appear at exactly the full path. They should then check that the matching getter reads the same values back. It is also worth confirming that the relative form resolves the way I expect against the context the helpers use.